The convenience senders on the template connection (SendGet, SendSet, SendAct, SendAdd, SendDelete) refer to MessageTypes members Get, Set, Action, Add and Delete. Those names no longer match the message-type enumeration the rest of the code now uses, so this base class does not build alongside the updated templates. These senders should keep their names and behaviour and dispatch each request with the matching get, set, action, add or delete message type.

Right now each helper is a one-liner that forwards to the virtual SendMessage(MessageTypes, TkMessage) with MessageTypes.Get, Set, Action, Add or Delete. Elsewhere the code has moved to the AutoPacker MessageTypes members GetMessage, SetMessage and so on. The new tests pack with MessageTypes.SetMessage, and the OLT information template now sends AutoPacker.MessageTypes.GetMessage instead of GetOltInformation. So the short names probably no longer exist. I could add aliases to the enum so the old names still resolve, but two names for one value would keep the confusion going. The cleaner fix is to change only the enum member each helper passes. The signatures of SendGet, SendSet, SendAct, SendAdd and SendDelete stay as they are, so callers like the LACP and IGMP templates that do Comm.SendGet(msg) != MessageResult.OK still compile unchanged.

The one mapping to check is Action, which becomes ActMessage rather than ActionMessage. I need to confirm that member exists under that exact name. The timeout overload of SendMessage and the throwing base implementations stay as they are. Any other place that still uses the old short names, such as concrete connection overrides or switch statements on msgType, still needs a look. A useful test is a small fake connection that overrides SendMessage and records the msgType it receives. It should assert that each helper passes the expected member and hands back the result from SendMessage unchanged.